In the generic BaseBuff<T> wrapper, the BuffType getter and GetDescription each do redundant pointer work before invoking the native method. Each one makes a standalone null-check conversion of this and discards the result, then resolves the virtual method from an unchecked pointer. The null argument block is also passed untyped. The wanted outcome is one clear, consistent calling shape per member: a single checked pointer conversion used for both method lookup and invocation, with an explicitly typed argument pointer. Behaviour for callers should stay the same.

Today both members start with a bare call to IL2CPP.Il2CppObjectBaseToPtrNotNull(this) whose return value is thrown away. Its only effect is to throw if the object is null. Then il2cpp_object_get_virtual_method gets its pointer from IL2CPP.Il2CppObjectBaseToPtr(this), the unchecked variant. The instance argument to il2cpp_runtime_invoke calls the NotNull variant again, and the argument pointer is a plain null. So the null guard sits apart from the code it protects, and the lookup reads as if it accepts a null object.

I want the guarded conversion right where the pointer is consumed. I'll pass Il2CppObjectBaseToPtrNotNull(this) directly into il2cpp_object_get_virtual_method and drop the separate statement. The instance argument already uses the NotNull form, so that stays. I'll also cast the null argument block to (void**) so its type matches the unsafe parameter and does not rest on inference. I'm reordering the modifiers to unsafe virtual for consistency. The ordering is irrelevant to the compiler.

On behaviour: a null this still throws. The throw now comes from inside the lookup expression, which is evaluated before anything is invoked, so nothing reaches native code with a null pointer. Return handling stays as it is: PointerToValueGeneric<T> for BuffType, Il2CppStringToManaged for GetDescription, and RaiseExceptionIfNecessary in both. Other generated wrappers probably share the old pattern and are worth a look for consistency. A test should check that both members still return the native values on a live instance and still throw the same exception on a collected or null-pointer instance.